Nothing in the test suite covers the I-9 E-Verify consent step. A regression could stop its "got it" button from marking the step verified or from returning to the compliance checklist, and nobody would notice. That behaviour needs to be pinned down.

The consent form is opened with the ADPI9 tag type, the CanVerifyI9 flow value and the CodeOfConduct step type. When the driver taps the next button, the form should post the step's status to the candidate tags endpoint and go back to the CandidateJobCompliance screen. Neighbouring tests cover other compliance steps, but none cover this path. Only a test is needed; the production code stays as it is. I follow the pattern of the nearby tests: show the compliance screen, wait for GetProfileDetails so the profile is loaded, then open the ConsentForm directly through app.Open.

The test should check that the tap on "can_concent_form_next_btn" lands on a screen starting with "CandidateJobCompliance". It should also check that a POST to /profile/Candidate/42/tags carries StepId "a1" with Status 16, which the fixture probably defines as the verified value for that step. The test only matches a fragment of the request body, so it won't break if other fields change.